Saving an object under a name that already exists in XmlStorage adds another row with that name, so stored XML piles up as duplicates. Each save should leave exactly one row per name holding the latest XML, so loads return the current data.

Save() on this XmlStorage-backed class builds a command that only runs an INSERT of ObjectName and Xml. The doc comment even says it: saving an existing name again leaves duplicate rows. Whatever reads by ObjectName then may see several rows and probably picks an arbitrary or stale one. The cause is that nothing removes the earlier rows before inserting.

The fix I want is to delete all rows with that ObjectName first and then insert, both in the one CommandText, reusing the same @ObjectName parameter. I prefer this to an UPDATE-then-INSERT-if-missing because delete-then-insert also clears duplicates that are already in the table, and it keeps a single round trip. Probably the two statements should sit inside a transaction so a failed insert does not lose the old row; whether Save already wraps one still needs a look. The doc comment changes to describe replacement. A test should save the same name twice with different XML and check that there is exactly one row, holding the second value.